When an enemy group is randomized, its sub-groups with zero or negative delay never spawn, because only positive-delay sub-groups are activated. They should come first, followed by the shuffled positive-delay ones. Also, the group's end-of-group callback should run, and finish, once all enemies are dead and before the group removes itself.

In the randomized branch, the code copies `_enemySubGroups` into `_shuffledEnemySubGroups`, keeps only the positive-delay entries there, shuffles them, and hands only that list to `ParseEnemySubGroups`. The comment says non-positive-delay sub-groups are "left out of the shuffle". In practice they are left out entirely, so designers who give a sub-group zero delay to make it appear immediately get nothing. The fix is to run the non-positive ones first and then the shuffled ones, by concatenating `_enemySubGroups` with the shuffled list. I need to check the filtering that runs between the copy and the shuffle. The first list must hold only the non-positive-delay sub-groups by then, or positive ones will spawn twice. I'll also update the comment to match.

The second need is at the end of the group's coroutine. Today it waits until `EnemiesAreDead`, then pauses and removes the group. I'll start `Callback()` there and yield on it, so it finishes before the 1 s pause and removal, not racing them. A test should check three things. A randomized group with mixed delays spawns every sub-group exactly once. The non-positive-delay ones spawn before the shuffled ones. The callback completes before the group is removed.